The named built-in types (Types.String, Types.Integer and the rest) should be the very entries held in Types.Default, which is the list a project's types come from. Right now they end up as the entries of DefaultNoTable instead, so reference comparisons between a project's type and a built-in fail. Every list should share one set of built-in type objects, and the static properties should point into Default.

The private constructor Types(bool withTableField) assigns each static property (String, Boolean, Integer, Double, Number, Currency, Percentage, DateTime) to a fresh Type on every call and adds it to the list. The doc comment says Default and DefaultNoTable run in declaration order, so the second construction overwrites all eight properties. Types.String ends up being DefaultNoTable's entry, while Types.Default holds a different String object. Any code that compares a project's type to Types.String by reference would then fail. The test file suggests the project's list is Types.Default, through TypesContext.

I could reorder the static fields, but that only hides the dependency on declaration order. I could also build DefaultNoTable by copying from Default. The smallest fix that sits in the constructor is to make each assignment conditional with ??=. The first call, which builds Default, creates the objects. Later calls reuse them, so every list holds the same instances and the statics point into Default. One thing to check is whether any caller relies on the two lists holding separate Type objects, for example by changing one list's entries. I'll update the doc comment to match. The test should assert with Assert.Same that Types.Default.LocalFind("String") and LocalFind("Integer") return the static properties.